The partial class file holding frmMainControl's PST folder-reading code is wrapped in leftover #region blocks: one named FromHere around the namespace and one named partial around the class. Nested with the namespace, they leave the closing braces misaligned and make the file harder to read. Clean this up without changing behaviour.

Right now the file opens a FromHere region before the namespace and a partial region inside it. It then closes them at the bottom with a badly indented #endregion, an indented namespace brace and a final #endregion. The regions add nothing, since their names describe no section and each one covers the whole namespace or class. The awkward tail makes it hard to see which brace closes the class and which closes the namespace. The same kind of cleanup is happening in sibling files, such as dropping the XHtmlGz region, so I want this file to match.

I am removing both region pairs and ending the file with the class brace followed by one namespace brace. I will not re-indent or split the file into new regions, because that would only churn the content. There is no logic change to test; the check is simply that the project still compiles and that ReadFolderStructure and the other members behave as before.